When the provider throws while the outbox worker sends an item, the worker handles it in its own separate path. It skips the normal result logging and result handling that failed sends go through. A thrown send error should be treated exactly like a send that reports failure, so retry state and logs stay consistent.

Today the catch around the provider send logs "send-exception" and then opens its own SuiteDbContext. It reloads the EDocumentOutbox row, increments RetryCount and sets LastError to ex.Message. It marks the row FINAL_FAILED once RetryCount reaches 10, and otherwise sets RETRY with a backoff of min(30, RetryCount*2) minutes. Then it calls continue. So an exception never reaches the "Worker.Outbox" log that follows, or the code that processes `result`. That gives two copies of the failure bookkeeping that can drift apart.

I plan to turn the exception into a ProviderSendResult with IsSuccess false and ErrorMessage set to ex.Message, then let execution fall through. The continue goes away. I still need to check three things: that `result` is declared before the try, that the failure branch after the catch applies equivalent retry, final-failure and backoff rules, and that it doesn't assume any other fields are set on the result. A test should show that a throwing provider leaves the outbox row in the same state as a provider that returns a failed result with the same message.